The application settings that drive line calculations have cryptic member names (ajll, ajrb, ajqg, ajlw, ajqp, ajqu). Anyone reading the line-entry and totals forms cannot tell which setting sets the rounding precision, which one turns on last-update timestamps, which one gates the price lookup, or which ones supply default tax values and the cost-check mode. Please give these settings descriptive names and update every form that reads them. Totals, rounding, tax and timestamp behaviour must stay exactly as it is. Only readability and maintainability should change.

Right now this form reads AppSettings.ajll wherever it rounds money. That covers the unit price and per-unit discount before the line tax is computed, the tax itself, and the line amount in the quantity, price and discount edit paths. The tax-rate edit path also uses it when it rereads the stored amount. AppSettings.ajrb decides whether DateTime.Now is written into a row cell when an item is placed. AppSettings.ajqg gates the price lookup block further down. The other forms that handle line entry follow the same pattern. They also read ajlw and ajqp as the fallback tax rate and tax code, and ajqu as the mode string for the minimum-cost check.

Nothing is computed wrongly. The problem is that the names carry no meaning. A comment like "price and per-unit discount are rounded to the configured decimal places" sits right next to ajll, and the reader has to trust the comment to connect them. Someone changing rounding or tax defaults has to search for short tokens that reveal nothing. That is risky in code that decides money amounts.

I want to rename the members on AppSettings itself and update every caller, rather than work around them locally. A cheaper option would be to copy ajll into a well-named local at the top of each handler, or to add descriptive wrapper properties next to the old ones. Both leave the opaque names in place, and wrappers give two ways to reach the same value, which will drift. A straight rename keeps one source of truth. The compiler then points me to every use I miss. The new names should describe the role: decimal places for rounding, a flag for tracking updates, the multi-currency switch, the default tax rate and code, and the cost-check mode.

The edge cases are about completeness and hidden coupling, not arithmetic. Every Math.Round call keeps its current argument and only the member name changes, so the rounding order stays the same. The tax is still computed from already-rounded price and discount, and the amount is still rounded once after the discount is applied. One place in another form builds a numeric format string by concatenating the precision's ToString into an audit-log call. It has to pick up the new name and still produce the same format. The cost-check comparison still compares the setting against the same resolved string. I still need to check whether AppSettings members are loaded or saved by name, through reflection, a settings file or database column mapping. If they are, the rename could silently break loading, and the storage key would need to stay as it is.

Other files also read these settings, beyond the handful of forms I have in front of me. So the rename has to cover the whole solution, not just these forms. I'll rebuild everything and search for the old identifiers afterwards. Any remaining hits could be in string-based lookups or designer files, which the compiler would not flag.

A test should confirm that behaviour is unchanged. With two decimal places, quantity 3, price 10.00 and a 5 percent discount should still give an amount of 28.50. A price of 12.3456 should still round to 12.35 before the tax is computed. The last-update cell should be written only when the tracking flag is on. When no item-specific tax applies, the fallback tax rate and code should still come through. A check that settings load with their stored values after the rename would catch any name-based persistence problem.